The USE command has three forms: a waiter alone, a waiter ON a terminal, and that form followed by AT something. The longer inputs are sometimes parsed as a shorter form because the parser's lookahead predicates succeed on a matching prefix. The trailing ON or AT part is then misread or rejected. Each input should resolve to the longest form it actually spells out.

The rule use_cmd tries synpred227, then 228, then 229, in that order, and takes the first predicate that succeeds. synpred227_ASQL_fragment only matches waiter_ident. synpred228_ASQL_fragment matches waiter_ident, then ON, WS and terminal_ident. Neither checks what comes next, and each shorter form is a prefix of the next. So "waiter ON term" passes 227 and is taken as the bare form. Likewise "waiter ON term AT …" passes 228 before 229 is tried. The fix is to make each shorter predicate fail when the keyword that begins the longer form comes right after it.

I could reorder the alternatives so the longest is tried first. But the decision code is produced by the grammar tooling and depends on that ordering, so editing it is riskier. The narrower change is a follow check in the two fragments. After a successful match, if LA(1) is WS and LA(2) is ON, I set state.failed in 227. The same check in 228 uses AT. I check only when state.failed is still clear, so an earlier failure is left alone. A plain trailing space followed by something other than ON or AT still lets the shorter form win. A comment above 227 records the ordering assumption.

Tests should parse each of the three forms and confirm the right alternative is chosen. They should also cover a bare waiter followed by other whitespace-separated text.